The config client still depends on a .NET Framework–only HTTP handler and on an older Polly timeout signature. This keeps it from building against the newer runtime and Polly package we want to use. It should compile there and keep the same HTTP and timeout behaviour.

Right now the client factory builds an HttpClient on a WebRequestHandler. That handler sets a CachePolicy of HttpRequestCacheLevel.Default and turns automatic decompression off. WebRequestHandler and the HttpRequestCachePolicy types exist only on the full .NET Framework, so I'm switching to the portable HttpClientHandler. That handler has no cache-policy property, so the CachePolicy setting goes away and there is nothing direct to replace it. This is a real behaviour change: responses may no longer come from the platform's local HTTP cache. I still need to check whether any caller relies on that caching. AutomaticDecompression = DecompressionMethods.None stays exactly as it is.

In GetCallTimeoutPolicy, the call to Policy.TimeoutAsync uses the named argument timeout. The Polly version I'm moving to probably names the int-seconds parameter seconds. I'll rename the argument and keep 10 seconds, TimeoutStrategy.Optimistic and the onTimeoutAsync continuation the same. Elsewhere I'll probably need to update package references and drop usings such as System.Net.Cache. Tests should confirm that the factory still produces a working client and that the policy times out after 10 seconds and runs the callback.